When writing or reading a batch of parameters on the PM1621 device, a failure partway through leaves the device wrapper stuck in status-query mode. The bit queries on 151, 153, 167, 168 and 169 are also left open. Later operations then run against a device still in that bracketed state, even though the caller has already been given the error. The batch set and the batch get should each always restore normal mode and close those bit queries when they finish, whether every parameter succeeded or one of them threw. The original error should still reach the caller's existing error handling.

Both batch methods share the same shape. Inside an outer try with a catch on Exception, they call CheckDevice. They then set _Dw.StatusQueryMode to true and call StartBitQuery for 151, 153, 167, 168 and 169. Next they loop over the parameters: the setter calls SetDeviceParameter for each key, and the getter copies the keys into a list before assigning GetDeviceParameter results back into the dictionary. Only after the loop do they reset StatusQueryMode to false and call EndBitQuery for the same five bits. The setter's own comment admits the flaw: an exception skips the closing calls and the mode stays set. Control jumps straight to the outer catch, so the teardown never runs.

The fix is to wrap only the parameter loop in an inner try with a finally that does the teardown. I prefer that to moving the teardown into a finally on the outer try. If CheckDevice throws, the bracket was never opened, and calling EndBitQuery without a matching StartBitQuery could confuse the wrapper. Keeping the start calls before the inner try means the finally runs only once the bracket is actually open. Exceptions still propagate out of the finally into the existing outer catch, so error reporting stays as it is. I also considered repeating the teardown inside the catch, but that duplicates code and would still be fragile.

One edge case remains: if one of the StartBitQuery calls itself throws, the bits already started are not closed. That case stays out of scope for now. A throw from inside the finally, for example from EndBitQuery, would replace the original exception. That is acceptable but worth knowing. In the getter, the key-copy comment moves into the try block unchanged, and the setter's comment changes to say the bracket must close even when a write throws.

A test should use a fake _Dw or device whose SetDeviceParameter or GetDeviceParameter throws on some key. It should assert that StatusQueryMode ends up false, that EndBitQuery ran for all five bits, and that the outer catch still handled the error. A second test should make CheckDevice fail and confirm that no EndBitQuery calls happen.